The multi-select dropdown button behaves inconsistently. Setting its selection to null clears the stored selection, but the menu keeps its old check marks and no selection-changed notification fires. Anything listening, such as the button's caption or tooltip, goes stale. Setting its data to null empties the data, but the menu items stay as they were. Also, when the menu is built, a selected value that is equal to a data entry but is a different object instance is not checked. Clearing with null should behave like any other assignment, and equal values should be checked.

Today the SelectedData setter clears `_selectedData` and then does everything else inside the `value != null` branch. That branch adds the non-null items, re-syncs the Checked state of the existing ToolStripMenuItems when `needUpdateMenuItems` is false, and raises `OnSelectionChanged`. A null assignment therefore only clears the list. The check marks and every subscriber that derives a caption or tooltip from the selection are left out of date. The Data setter has the same shape. The rebuild logic, calling FillList when `Menu.Visible` and otherwise setting `needUpdateMenuItems`, sits inside the non-null branch, so a null leaves the old items in the menu.

The fix is to keep only the AddRange inside the null check and move the sync and notification after it, in both setters. I considered making null throw, or treating it as a no-op. But the comments already describe null as clearing, and callers probably use it that way. Making it a complete clear is the least surprising choice. After the clear, the Checked sync against an empty `_selectedData` unchecks everything, and the event still fires. In Data, the Visible/needUpdateMenuItems decision runs for null as well, so the menu either rebuilds empty now or on next open.

FillList checks items with `menuItem.Tag == selectedItem`. Tag is typed object, so that is reference equality. It disagrees with the setter's sync, which uses `_selectedData.Contains(menuItem.Tag)` and so goes through Equals. The same selection can show checked or unchecked depending on which path last ran. Using `Equals(menuItem.Tag, selectedItem)` makes FillList consistent with Contains. Strings built from char arrays are the obvious case of equal values that are distinct objects. The comments describing reference matching and null not raising events need updating to match.

A test should select a fresh string instance equal to a data entry, show the menu, and assert that the item is checked. It should then assign null and assert that the item is unchecked, that the tooltip no longer mentions the value, and that the selection-changed event was raised. Finally it should set Data to null and assert that the entry's item disappears from the menu.